The shared content contract's vocabulary for refusal reasons and change kinds has been reworked. The Contentful provider's publish and archive paths still use the old names, so they no longer line up with what hosts and observers expect. Publishing that hits an archived asset, and archiving an item that has child pages or is still published, should refuse with the contract's current reason for a publishing workflow that cannot proceed. A finished archive should be reported with the change kind observers treat as deletion. User-facing messages and the receipt's Archived state should stay as they are.

Today the publish path refuses with `ContentOperationRefusalReason.Blocked` in three places where an archived asset stands in the way. One is a linked asset found while walking an entry's links. Another is the item being published being an archived asset. The third is an asset reached through an asset node. The archive path uses the same reason when `HasChildPagesAsync` finds children, and when the snapshot's publication state maps to Published or Changed. After a clean archive it reports `ExternalContentChangeKind.Removed` through `ReportOwnStructure` before building the receipt with `ContentPublishState.Archived`. The sibling parts of the provider are moving to the new vocabulary: Restore becomes Unarchive, Updated becomes Upserted, the slot-shape reason `UnsupportedContentShape` becomes `ProviderUnsupported`, and `StructuralLimit` becomes `InvalidRequest`. `Blocked` and `Removed` probably no longer exist in the contract, so this file has to move with them.

For the refusal reason I'll use `PublishingUnavailable`. Every one of these refusals concerns publication state: an archived asset, a still-published item, or children that would be orphaned. The user can clear each one by unarchiving, unpublishing or moving items, and the messages already say so. `InvalidRequest` is the other candidate the code suggests, since the subtree delete limit now uses it. But that case is about the size of the request, not the workflow state of the content, and using it here would blur the distinction callers rely on. `ProviderUnsupported` is wrong too, because nothing here is outside what the provider can do.

For the change kind, `KindOf` maps both `Deleted` and `Deleting` to `ContentChangeKind.Deleted`, so observers see the same result either way. I'll pick `Deleted` because the report happens after the write has succeeded and the node is already gone from the snapshot, as the comment about capturing the descriptor beforehand says. `Deleting` would suggest an operation still in progress. Unarchive in the sibling file reports `Upserted` when the node comes back, and that pairs naturally with a final `Deleted` on archive.

The messages, the version-increment check after archiving, and the `Archived` receipt all stay unchanged. The order of checks also stays the same: children before publication state, both before any write. So no partial archive can appear. Any other reference to `Blocked` or `Removed` elsewhere in the provider, or in tests and host code that switches on the reason, still needs a look so nothing keeps matching on the retired names.

Tests should check that publishing an entry with a linked archived asset, publishing an archived asset directly, and archiving an item with child pages or in the Published or Changed state each raise `ContentOperationRefusedException` with reason `PublishingUnavailable`. Each should keep its existing message text, and no write should happen. A successful archive should emit exactly one structure change of kind `Deleted`, which `KindOf` turns into `ContentChangeKind.Deleted`, and should return a receipt in the Archived state.